Every tween call on ShininessChanger and the other changer components has to spell out ChangeType.StartToEnd, even though that is the mode nearly every caller wants. This makes each call longer and noisier than it needs to be. Callers should be able to leave the type off and get StartToEnd by default.

Both Change overloads on ShininessChanger take a required ChangeType as the last argument. The same is true for the sibling changers: PositionChanger, OpacityChanger and RotationChanger3D. Most callers probably pass StartToEnd every time. I want that to be the default, so I am giving the trailing type parameter a default of ChangeType.StartToEnd. I prefer this to adding extra overloads without the type. The two forms of Change already differ only by a leading float, so doubling them would clutter overload resolution for no gain.

The parameter is already last, so existing calls that pass a type explicitly keep compiling and keep behaving the same. The overload that reads Value as its start is unchanged. Per its comment, that start is 1 when there is no material. I am applying the same default across PositionChanger, OpacityChanger, RotationChanger3D and the new LocalPositionChanger so the API stays consistent.

A test should check two things. First, Change(to, wait, time) with the type omitted behaves exactly like passing StartToEnd explicitly. Second, passing a non-default type still takes effect.